The foreign-key getters on our business objects each pass a different load-rule value to GetObjectFromTable: BackgroundReloadLevel1, CacheOrDatabase, FindOrLoad, OptimisticOnly, PreferLocal, CurrentSchemaFirst, and many others. Nobody can say with confidence how one related-object lookup behaves compared with the next. We want all of these getters to share one standard lookup behaviour. Getters that genuinely need fresh data should still refresh, and LocalOnly lookups should stay local.

Every related-object property here follows the same shape. It takes the entity read lock and reads the foreign-key column from Row. If the value is DBNull it returns null; otherwise it calls Context.GetObjectFromTable with a load rule picked for that property. In this file, Calendar-style, CalendarTemplateHead and ViewFindCalendar lookups use BackgroundReloadLevel1. Across other classes the rules include FindOrLoad, PreferCurrentVersion, InCacheOrCreate, DoNotLoad | DoNotOverride, PreferContext and UseCacheUseDatabase. That variety probably reflects drift rather than real requirements. I'll normalise on a single ObjectContext.LoadRules.Preferred and leave the lock, the DBNull check and the setters alone. I prefer this to keeping a per-class choice or adding a helper per getter, because the point is a single default.

Some places need care. Where the old rule asked for fresh data, I'll combine Preferred with ForceReload. That covers ReturnNull | Refresh on ListIntegrationPartner and the AllowDataRefresh/LoadFromDatabase mix on ListeRxWSPrescriber. The ListUIControl getter keeps LocalOnly alongside Preferred. The UserPRM getter used DoNotLoad, so it may now reach the database where before it only returned context-resident users. That needs checking. Comments such as "Unlike Calendar, this reads … with BackgroundReloadLevel1" name the old rules and still need a look. Tests should confirm three things: each getter returns the related object for a valid uid and null for DBNull, the ForceReload getters pick up changed rows, and the LocalOnly getter never leaves the context.